A receipt limit set in the settings file below 9900, such as 5000, is ignored. Sales between the configured limit and 9900 go through as plain receipts instead of opening the invoice screen. The configured lower limit should be honoured, with 9900 only as the upper cap.

The comment above the settings code says the receipt limit is capped at 9900 only when it is larger. It also says zero or negative passes through and turns off the check in FaturaFisBilgiAyarla. But the code assigns FFisLimiti = MaxDecimal(FFisLimiti, 9900). Going by the name, that probably returns the larger value. So a limit of 5000 becomes 9900, and a zero or negative limit becomes 9900 too, which turns the check back on. That is the reverse of the documented behaviour. A plain conditional that lowers the value only when it is above 9900 matches the comment and leaves smaller and non-positive values alone. Switching to a min helper would also cap, but the explicit comparison reads closer to the comment.

The test should set FISLIMITI;5000 and post a sale whose receipt total is 6000. That total is above the configured limit but below 9900, so it tells the old and new behaviour apart. The invoice dialog must appear exactly once. Answering it with no invoice details should give the "Fatura kesim işleminden vazgeçtiniz" error from SATISGONDER.